When a bill of materials record is converted into an Odoo dictionary for create or write, its product quantity, BOM type and consumption mode are dropped. Odoo then stores its own defaults instead of the values we set. Those values must reach Odoo.

The BOM's dictionary builder adds a field only when it has a meaningful value: non-empty Code, set CreateUid, PreviousBomId, StatusDetails and Version, and positive ProductTmplId. ProductQty, Type and Consumption never get a branch, so they are not sent. A BOM created as a kit with blocked consumption and quantity 6 comes back with whatever Odoo defaults to. The repair order and commission vehicle order builders have the same gap for ProductQty, so I'm fixing those in the same pass.

I'm keeping the builder's existing conditional style. ProductQty is sent only when it is greater than zero, like ProductTmplId. The two enums are sent when they differ from default. That means an enum left at its first member is not sent and Odoo's default applies. That is acceptable only if the first member matches Odoo's default, which still needs checking. The integration test should create a BOM with quantity 6, type Kit and consumption Blocked, read it back, and assert all three values. It should also check the repair quantities.